Drawing the magic-circle outline breaks when the number of live points reaches the array's capacity. The closing vertex reads one element past the live points, so a full circle can throw an index error instead of drawing. The outline should close back to the first point at any valid point count, full capacity included.

In every place that rebuilds the LineRenderer, the loop runs i from 0 to mCurrentPoint inclusive and calls SetPosition with mPointArray[i]. On the last pass, i equals mCurrentPoint, which is one slot past the live points. The code then overwrites that vertex with point 0. The comment already admits this only works while mCurrentPoint stays below MAX_POINT. Once the array is full, that read goes out of range before the overwrite ever runs. The same pattern appears in three loops here and three in the sibling file, with both true and false for the last argument, so all six need the same fix.

I would rather wrap the index with i % mCurrentPoint than special-case the last pass or grow the array by one spare slot. Wrapping makes the final read land on point 0, which is the value we want anyway. The existing `i == mCurrentPoint` override stays and becomes harmless, and I will reword its comment to match. Modulo assumes mCurrentPoint is not zero when these loops run, and I still need to check that for each caller. A test should fill the array to MAX_POINT and check that the last vertex equals point 0 with no exception. It should also check that smaller counts still close the same way they do now.